The container element's tag loading and saving goes through `TElASN1ConstrainedTag.op_Implicit` to turn the generic field returned by `GetField` into a constrained tag. That is an unusual way to write a conversion in C#: it reads oddly and relies on an operator member existing on the tag class. I want the load and save paths to read as ordinary C# and keep exactly the same behaviour. Container parsing and serialization must not change.

Right now, loading checks that the outer tag has exactly two fields. The first must pass `CheckType(48, true)` and the second must be constrained; otherwise it throws the "Unsupported container format" error. It then passes field 0 to `FUnprotAttributes.LoadFromTag` and field 1 to `FEncapsulatedElement.LoadFromTag`, having first set `InheritedProtection` on the element. Saving clears the tag, sets `TagId` to 48 and adds two constrained fields, each also with `TagId` 48. One gets the unprotected attributes and the other the encapsulated element. Every one of these conversions calls `op_Implicit` by name. I'm replacing them with plain casts to `TElASN1ConstrainedTag`.

The structure checks already guarantee the fields are constrained before the load path converts them. In the save path, `AddField(true)` probably creates a constrained field, so a direct cast should not fail at runtime. I still need to confirm that `AddField(true)` really produces a constrained tag. I'm using explicit casts rather than relying on implicit conversion because the `GetField` return type probably differs from `TElASN1ConstrainedTag`. Other files likely use the same named-operator pattern and need the same cleanup. A round-trip test should save a container and load it back, checking that the attributes and the encapsulated element survive. It should also check that a two-field tag whose second field isn't constrained still raises error 88125.